When a stage quest ends today, the player sees nothing: once the server answers, the battle simply terminates. There is no result screen saying whether the quest succeeded, no tips, and none of the rewards the server granted are shown. Money, jewels and recipes also do not reach the local player data until something else refreshes it. Successful and failed quests should show their result, then each reward, and the battle should end only after all of these are closed. A cancelled quest should still end straight away. Separately, a quest boss that leaves its seat currently keeps the next boss from arriving.

Right now `End` deactivates the conditions, moves to `STATE.ENDING`, stores the action in `SharedData.EndResult` and calls `NotifyStageQuestEnd`. The callback resets `EndResult` to NONE and sets `STATE.ENDED` at once, so `CanTerminate` can let the battle go while the player has seen nothing. The `tips` argument reaches `End` but nothing uses it. The reward data the server sends back is never read here.

I keep the cancel path as it is: a cancel goes straight to `STATE.ENDED`. Any other action goes to a new `ShowResult` instead. It opens `ShowDialogStageQuestResult` with the quest id, the tips and whether the action was `STAGE_QUEST_ACTION_SUCCCESS`. Then it reads `m_manager.GetQuestResult()` and opens one dialog per entry in `reward_data`. I take `CurrentQuestId` before the request goes out and capture it in the closure. Probably the manager's current quest can change or be cleared while the reply is pending, and the dialog must name the quest that actually ended.

I could chain the dialogs so each one opens the next. That needs a small state machine and per-dialog ordering. Opening them all at once and counting open dialogs is simpler. `open` starts at 1 for the result dialog. It goes up once per non-null reward and back down for a reward type I don't handle, so an unknown type cannot keep the battle alive forever. One shared `UIHandler` decrements on `UI_EVENT.CLOSE` and sets `STATE.ENDED` when the count reaches zero. If the result or its `reward_data` is null, only the result dialog counts, and closing it ends the battle. One thing still needs a look: whether any of these dialogs can send more than one CLOSE event. If one does, the count would reach zero too early.

For rich and jewels I add the amounts locally with `UserData.AddRich` and `UserData.AddJewel(reward.num, 2)`, mirroring what the server added. The meaning of the second jewel argument is unclear to me and needs checking against other callers. Recipes go through `RestaurantWork.Instance.AddRecipe`. Items and furniture only get their dialogs. I still need to confirm how those reach the local inventory so nothing is counted twice or missed.

`VacateSeat` is currently empty, and its comment assumes the boss leaves through `OnLeaveBoss` by itself. Evidently that does not happen on this path, so the restaurant stays held and the next boss cannot come. I cast the customer to `CustomerBase` and call `OnLeaveBoss` when its `CustomerInfo` is a boss. Ordinary customers fall through untouched. I need to check that `OnLeaveBoss` tolerates being called twice, in case some other path also calls it for the same boss.

Tests should cover these cases. A cancel reaches ENDED without any dialog. A success or failure stays in ENDING until the result dialog and every reward dialog have closed, in any order. A reply with no rewards ends on the single close. An unsupported reward type neither blocks the end nor opens anything. Rich and jewel totals rise by exactly the granted amount once. When a boss vacates its seat, `OnLeaveBoss` runs and the next boss may arrive. A non-boss vacating changes nothing.